The data layer files in Veldabex.BizObjects.Tas.DataLayers and nearby code carry many using directives for namespaces they no longer use, such as FlexCel reporting and several Tas sub-namespaces. This hides the real dependencies of each file and makes cleanup harder. Only the imports each file actually needs should remain.

This file imports FlexCel.Core and FlexCel.Report, plus the Tas Players, Certificates, Media, UserLearning, Pages and SCORM namespaces. It probably no longer references any type from them. The imports it still needs stay, including System.Linq, Veldabex.DataAccess, Tas.Tests and log4net. Because the stale lines suggest a tie to FlexCel and to unrelated modules, I want to drop them so the file's real dependencies are plain to see. Removing unused using directives does not change behaviour, so I am not touching any logic here.

The risk is that a type is actually used through one of those namespaces, or that a name becomes ambiguous once they go. Compiling the project is the check. Sibling files get the same cleanup. One of them also drops a Core. qualifier on SerializeOptions and now marks GetTestSessionQuestion as an override, so I still need to look at the base class. A test only needs to confirm the build and the existing data-layer behaviour stay the same.